In the hex-record packing loop, two local variables have misleading names. The counter is called `nonDataRecordIndex`, but it is incremented once for every record, data or not, before the last-nine-records check. The computed absolute address is called `tmpAddress`. Please rename both so the names say what they hold. The loop's behaviour must stay exactly as it is, and readers should no longer be misled.

The loop pre-increments `nonDataRecordIndex` for every record in `hexRecordList`, whatever its type. It then checks whether `hexRecordList.Count` minus that value is below 9, so that only among the last nine records can a record at address 65528 stop packing. The name suggests the counter only advances on non-data records. That misleads anyone who reads the tail check, so I'm renaming it to `recordNumber`, which matches its meaning: the 1-based position of the current record. In the data-record branch, `tmpAddress` is the record's address plus `hexFileRecordAddress`. It seeds `blockStartAddress` on the first data record and is the target the 0xFF padding loop fills up to. `recordAddress` says that more plainly.

This is a rename only. The pre-increment, the comparison against 9, the 65528U check, the padding bound and the type of each variable all stay the same. Both are locals inside one method, so every use is in this file. I'll rename each one consistently and make sure no stray reference remains. I'll also adjust the inline comment only if it refers to the old names. Existing tests on packing output, including padding gaps and the 0xFFF8 cutoff near the end of the list, should pass unchanged. That is what pins this down.